When I leave the Sales or Purchasing group open in the main window's navigation pane and close the program, the next start opens the Operation group instead. The pane should reopen on the group I actually left open, as it already does for the other groups.

When the form saves the navigation layout, it records only the first expanded group, checked in a fixed order. Each branch writes that group's own name, except Sales and Purchasing, which both write "Operation". The comment above the chain even admits that a restore therefore opens Operation. The fix is to have those two branches write "Sales" and "Purchasing". I do not want to remap anything in the reader or add a new format. ReadNavCfg probably already recognises those names, since the new comment claims it opens them, but I still need to check that before relying on it. The check order stays as it is, and so does the rule that only the first expanded group is kept.

A test should make the Sales group visible, as the pc and lite editions show it. It should open Sales through its pane header, close the form while saving the layout, and start a new form. Then it asserts that exactly NavBarGroupSales is expanded and that the pane's width and maximum visible groups come back unchanged. The user's settings may hold another edition, so the test clears package_module at the start and restores it afterwards.